There is no test that checks the hall of fame popup when one player has won more than one cup. Such a player should be named on every cup row they won, not on just one. This needs coverage so that a regression shows up in the social test suite.

The social tests already drive popups through PopupManager.ShowPopupEx and poll with lobby.Tick. The hall of fame popup reads DataManager.instance._hallofFameList. I want a test that adds a second cup entry whose winnerSeq is lobby.Alice, opens the HALL_OF_FAME popup, and waits until exactly two lb_id labels read "alice". I think the fixture already gives Alice one cup, but I still need to check the seeded list, because the expected count of 2 depends on it. I use an id of 3 and the name "hof_cup_autumn"; both probably need to stay clear of the seeded entries.

The fixture is shared through IClassFixture, so the extra cup must be taken back out of the list in a finally block. Otherwise other tests that count hall of fame rows would see it. The test also closes the popup with its btn_close button and ticks until the object is gone, so later popup tests start clean. The assertion should pin the exact count so that a duplicate row would fail too.